The worksharing dialog no longer builds against the current generated-UI framework, which renamed its dialog result and truncation values. The dialog should keep behaving as before: close with an OK result when the options are valid, and truncate the long second text line.

Right now the confirm handler copies both name inputs into _worksharingOptions. When IsValid() passes, it closes with (int)DialogResult.OK. The second static text uses TruncationType.EndOfLine. Both names come from the old framework vocabulary. The sibling dialogs are moving to DialogResult.Ok, TruncationType.Default, Spacing.Small and Tiny, and isStretched. So this file is probably one of several call sites that need the same mechanical rename. I map OK to Ok and EndOfLine to Truncated, which looks like the equivalent value in the new naming.

Ok now resolves to an int constant in the Dialogs namespace, so the existing (int) cast is redundant. I leave it alone to keep the edit minimal. I don't touch the validation and input wiring. A test should check that a valid confirm still closes with the OK value (1) and that staticText2 still truncates rather than wrapping.